When a file is fetched to a disk path outside any working folder, an existing target is replaced when the merge choice is "don't merge" and kept when the user asked to overwrite, which is backwards. Overwrite should happen only when the target is absent or the user chose to overwrite the working copy. The check that leaves alone a writable file checked out to me on this machine also compares against the wrong status, so that case is not recognised.

Today ProcessFile_NonWorkingFolder may run PromptData.DoPrompt, which can change merge by ref. It then writes the new file only if tempDiskFilename does not exist or merge equals MergeType.DontMerge. Otherwise the existing file stays, and both temp files are deleted either way. DontMerge reads as "leave my copy alone", so gating the overwrite on it inverts what the user asked for. The member that means replace is MergeType.OverwriteWorkingCopy. I will compare against that, and fix the summary and the inline comment that repeat the wrong name. I will leave the file-existence test and the temp-file cleanup as they are. A missing target is still always written.

Further down, in the working-folder loop, folder.GetStatus returns a WorkingFolderFileStatus. The "checked out to my local user on this machine and not read-only, so leave it alone" branch only runs when status is OK. I believe the status GetStatus reports for such an unchanged file is None, so I will test against None. I still need to check the enum and GetStatus to be sure None is the right member and that OK does not carry a separate meaning here.

Tests should show that an existing target stays byte-for-byte the same under DontMerge, is replaced under OverwriteWorkingCopy, and that an absent target is written under any merge value. They should also show that no temp files are left behind in any of these cases.